The unapproved-sheet reminder list in GetUnApproveSheetTip has two problems. Area managers get counts that ignore their area setting. The A102 reminder (店间直调审批提醒) is shown or hidden based on the wrong menu's rights. Each reminder should respect the operator's own rights on that menu and the operator's area.

Right now branchArea is always set to string.Empty, even when isArea is true. So any count query that depends on the area setting for area managers gets an empty area, and branchAreav is never used. The fix is to start branchArea from branchAreav when isArea is set and leave it empty otherwise. The comment inside the A102 block says area managers are counted with the area setting, and the initialisation should match that. When isArea is false, the behaviour stays as it is.

In the A102 block, IsGrantMenuByoperId(rightData) checks whatever rightData was last set to, which is probably the previous tip's menu. That means the A102 reminder is gated on another menu's grant. Other tips seem to refresh rightData through GetGrantMenuByoperId(operId, tradeType, tipData.MenuID), so I'll do the same right after MenuID is set to "A102", keeping the pattern the same. A test should cover an operator who has A102 rights but not the previous menu's rights, and the reverse. It should also check that area-manager counts use branchAreav.